The protected helpers that fire events in the tic-tac-toe daemon still have names like raise_MsgToGroupEvent and raise_PostErrorEvent. Lowercase, underscore-joined names don't follow ordinary .NET naming, so they look out of place beside the rest of the code and stand out to anyone subclassing or maintaining these types. The helpers should follow the usual PascalCase convention, consistently across every class that has them, with no change in behaviour.

In this class there are five protected raisers: raise_MsgToGroupEvent, raise_MsgToPlayerEvent, raise_GameOverEvent, raise_PlayerLeftGameEvent and the static raise_PostErrorEvent. Each one checks its event for null and then invokes it, and each is marked MethodImplOptions.Synchronized. The comments point out that the instance lock can deadlock a handler that calls back in from another thread, and that the static method locks the type, so every Game shares it. I plan to rename each one to the PascalCase form, for example RaiseMsgToGroupEvent and RaisePostErrorEvent, and to leave the bodies, attributes, parameters and comments alone. That way the locking and null-check behaviour stays exactly as it is. I'm not going to take this opportunity to remove Synchronized or switch to a copy-then-invoke pattern. That would alter the concurrency semantics, and it belongs in a separate change.

Since these methods are protected, other callers could be internal to this class or in subclasses, and those will probably need updating too. I still have to search the project for every raise_ call site. The daemon class uses the same naming scheme (raise_PlayerLeftEvent, raise_MsgOutOfDaemonEvent and so on), so I'll rename those in the same pass and fix their callers, such as MsgToPlayerHandler and PlayerLeftHandler, to keep things consistent. The build is the main check. Beyond that, a test that subscribes to each event and confirms it still fires with the same arguments would show the behaviour hasn't changed.